The UI tests change combo boxes by setting SelectedIndex or SelectedItem in code. That skips the keyboard path a real user takes, so handlers driven by key presses such as Enter never run. The tests need a way to type keys into a given control under Xvfb, where SendKeys has no active window to send to.

Today the harness has focus helpers like FocusNote and FocusItem, but nothing that types. Tests such as the category deletion in NoteTests set main.CboCategory.SelectedIndex directly, and CategoryOptionsTests sets CboFont, CboSort and CboSortType in code. A user picks with arrow keys and confirms with Enter, and the form probably acts on that key rather than on the selection change. SendKeys.Send would be the obvious tool, but it targets the active window, and Xvfb with no window manager never names one. I will focus the target, then reach the non-public SendKeys.Parse through reflection so the usual notation like "{DOWN}{ENTER}" still works. I take the parsed "keys" queue and hand it, with target.Handle, to XplatUI.SendInput, which posts the events to the display's queue. Afterwards I clear the shared queue so stale keys never leak into the next call, and I run Application.DoEvents so the events are handled before the test goes on.

Reflection ties this to Mono's internal names, which is fragile, so I will keep it all inside one helper. NoteTests should switch to "{DOWN}{ENTER}" and CategoryOptionsTests should press Enter on each of its three combo boxes. Tests should prove that the keyboard path fires the same answers and results the direct assignment used to.